The Optistick test, like several other device-line and file tests, checks more than it needs to. It also asserts the stick's information readout (type, app version, serial number) on top of the parameter-set and PLC write/read-back. The suite should be trimmed to the checks we want to keep, with descriptions that say what each test still covers.

OptistickTests starts comms on the classic stick and first calls ReadOptistickInformationAsync. It asserts OptistickClassic, 2.15 and the serial 1234567890. Only then does it read the P2 parameter set, change parameter 1 to 77 and go on to the PLC program. The information check is a separate concern inside a test about writing and reading back. I am dropping it so the test pins down only the parameter and PLC round trip. Whether the information readout is still exercised somewhere else needs a look before I rely on that.

I keep the rest of the try block as it is, including the check that ReadParametersP returns a P2 at 3.15 with parameter 1 equal to 1, and the StartComms setup. The summary comment has to change to match, dropping "information". The same pruning runs through the Bluetooth, Gen2 and Gen3 firmware tests and the user-file tests. Their summaries and unused usings need the same care.